The quarter spinner gives wrong quarter bounds. A date in the last month of a quarter, such as 3 Dec, starts the next quarter instead of its own. Late-month dates such as 31 May land in the wrong month. The quarter's end is correct only when the date is already on the quarter's first day. Separately, the card-number check for 24-bit identifiers accepts 16777216, one more than fits in 24 bits. Quarter bounds should be right for any date in the quarter, and that one value should be refused.

GetStartOfQuater moves the month by 1 - Month%3 and then resets the day. For months 3, 6, 9 and 12, Month%3 is 0, so the month moves forward by one: 3 Dec becomes 1 Jan of the next year. The order of steps is a second problem. On 31 May, AddMonths(-1) clamps the date to 30 Apr, and subtracting Day - 1 (30) from that gives 31 Mar. I reset the day to the 1st first, so no clamping can happen. Then I step back (Month - 1)%3 months, which is 0, 1 or 2 and always stays in the same quarter. GetEndOffQuarter adds three months to the raw date, so it is right only on the first day of a quarter. Basing it on GetStartOfQuater makes 15 May give 30 Jun. The spin up and down logic probably relies on these two methods, so I still need to check it.

The 24-bit rule compares against 2^24 with <=, which lets 16777216 through. The maximum is 16777215. Non-numeric input still passes through the SafelyGetValue default of true. Tests should cover 31 May, 3 Dec, and stepping across a year boundary. For the card rule they should check that 16777215 is accepted, 16777216 is refused, and a padded value is accepted.